The archive writer's zip should return the size of the archive it produces, but the value it gives back today does not match the file length on disk. The unzip check that keeps entry names inside the destination folder also assumes a backslash separator, so it misbehaves where the system separator differs.

In zip, each entry writes a size field for the name (hdr.NameSize), the name bytes, a file-size field (hdr.FileSize), and then the content. The content is copied in a loop until a read returns less than a full buffer. The counter f is not advanced for any of these writes, so whatever zip returns cannot equal the archive length. I add the three header pieces to f once per entry, right after the file-size field is written, and add len after each buffer write. A final short or zero read then counts exactly what was written. A test should check that the return value equals new FileInfo(archive).Length for a mix of small and multi-buffer files.

In unzip, destinationRoot is built by trimming '\\' and appending @"\". On a system whose separator is '/', Path.GetFullPath yields forward slashes, so the StartsWith test against that root fails for legitimate names. Using Path.DirectorySeparatorChar for both the trim and the suffix fixes that and keeps the check the same on Windows. A test should confirm that a name like ../evil.txt still returns the "Invalid file name in archive" message and that ordinary names extract.